In Summit PvP, pressing Challenge on an opponent who defended only an hour ago should not start a fight. The player should instead see the "opponent under protection" alert, and the team-arrangement screen should stay closed. Otherwise players are pushed into challenges the server will refuse, and recently attacked players lose the protection they are meant to have.

The opponent list reaches `UI_SummitPVPPanel` through `onGetOpponentCallback`, and each `PlayerArenaData` carries a `hyperArenaDefendTime`. Probably the challenge button on an opponent entry either skips the protection check or compares that time against the wrong clock, and then goes straight on to `UI_SummitTeamArrangePanel`. I think the check belongs on the client at the moment Challenge is pressed. It should measure elapsed time from `hyperArenaDefendTime` against the player's `synchronizedNowTime` rather than the device clock, so it agrees with how the server judges the protection window. When the opponent is protected, the client shows the alert for `GameOPResultCode.HyperArenaOpponentUnderProtect`, the same message the server would give. I still need to check where the protection length is defined and whether an unset defend time could be read as "just defended" by mistake.

The test opens Summit PvP from the main page and waits for the first opponent slot to fill. It then feeds its own opponent response holding one defender whose defend time is one hour before the synchronized now, and presses Challenge on slot 0. It should pin two things. The alert text must equal the under-protect message. The team-arrangement panel must be either absent or not showing, so a panel left over from earlier does not break the check.